The add-item button's slide-up animation duration is hard-coded as 600 ms in several view classes, in both OnAppearing and StartAnimation. The timing should come from one shared setting, so changing the app's animation speed is a single edit and all pages stay consistent.

Right now each of these views calls AnimationManager.AnimateToUp(AddToDoItemButton, 600) twice: once when the page appears and once in StartAnimation. The comment in OnAppearing even says it is "the same animation that StartAnimation runs." Another view does the same thing through this.AddToDoItemButton. That gives four literal 600s for one concept. A tweak to one of them would quietly desync that page from the rest. So I'll point every call at a shared AnimationManager.AnimationSpeed value, which probably stays at 600 so behaviour does not change.

I considered a per-view constant. I'm not doing it because it still duplicates the number across views, and AnimationManager is already the common dependency, so the value belongs there. The comment mentioning 600 ms is now a second copy of the number, so it needs a look. Other files change too, so I'll search the project for any remaining AnimateToUp or similar calls with a bare duration.

A test should pin down that the animation duration these views use equals AnimationManager.AnimationSpeed.